Many test classes each repeat the same code: create a fresh temporary folder under a GUID name, then delete it on Dispose. The copies invite drift, and subclass cleanup is chained awkwardly. I want this per-test temp folder defined in one place and reused by every test class that needs one, so cleanup chains cleanly through overrides.

Right now QBInstallSeed implements IDisposable itself. It creates m_dir with Directory.CreateDirectory under a new GUID and, in a non-virtual Dispose, removes the installation and cleans the QBFinder registry key before deleting the folder. ControllerJobTests derives from it. Because the base Dispose is not virtual, it re-declares IDisposable and hides the base method with "new void Dispose". The same field and delete logic also appear in UtilTests, UploadTests, TrackingTests, NetworkRepairTests and others.

I'll move the field and a virtual Dispose into a small abstract base class. QBInstallSeed will derive from it and override Dispose. It still removes the installation and registry entries first and then calls base.Dispose, so the folder is deleted last, as it is today. ControllerJobTests can then drop the redundant IDisposable and use override in place of new. That way disposal through the interface reaches every level, not just whichever method the hiding picks. The other test classes switch the same way. Existing tests should still pass, and the temp folders should still be gone afterwards.